The PvP fight screen still asks for armour by the old slot names, BODYSUIT and COAT. The rest of the game now names equipment slots by role, such as weapon per fighting style and armour as inner, outer, pants or accessory. This screen has to use the same slots so that each fighter's armour comes from the right items. Otherwise it falls out of step with the other screens and may no longer build.

The `armors` property on SPvpFight's nested CharData yields everything from `getEquipments(EquipmentType.BODYSUIT)` and then everything from `getEquipments(EquipmentType.COAT)`. Elsewhere the slot values are being moved to role-based names. The icon and `toStyle` mapping now reads WEAPON_ASSASSIN, WEAPON_HITMAN, WEAPON_GRAPPLER, ARMOR_ACCESSORY, ARMOR_OUTER, ARMOR_PANTS, ARMOR_INNER and SUPER_ARTS. Going by that mapping, the bodysuit is the inner layer (tshirt icon) and the coat is the outer one (tops icon). So BODYSUIT becomes ARMOR_INNER and COAT becomes ARMOR_OUTER. I keep the inner-then-outer order and the doc comment says the same. I don't add pants or accessory to `armors`. That would change what the fight treats as armour, and this step is only a rename.

Other classes are being split into partial declarations, as CostTable and ScreenSellSelect already are. So I'm marking SPvpFight, CharData and ChoiseStock as partial, which lets their members live in companion files. I still need to check whether any other code here uses the old enum names. A test should check that `armors` returns the inner items before the outer ones for a character holding both. It should also check that an empty slot adds nothing.